In the night-sky brightness calculation, the local variable that holds the fraction of galaxy light kept at the current sun height is named `lb`. That name says nothing about what the value means. It should get a descriptive name so the formula reads clearly, and behaviour must stay exactly the same.

The current code computes `air` from pressure at altitude, normalised by 101.325 and by the body's GeeASL. It then stores `Kept(sunHigh)` in `lb` and blends the two into `night` with 1 / (1 + air·(1/max(lb, 1e-07) − 1)). The comment explains that value: it is how much of the galaxy the sun's height lets through under a full atmosphere. The abbreviation `lb` hides that, so someone reading the blend has to go back to `Kept` to learn what it is. I'm renaming it `share`, which matches how the comment describes it. I'm not folding the call inline, because the variable keeps the long expression readable.

This is a pure rename. The 1e-07 floor, the 10^(−0.1·air) dimming and every other operand stay untouched. Only these two uses change. The variable is local, so nothing else in the project needs updating. No new test is needed; any existing check on `night` values should pass unchanged.